The legend code in the chart legends namespace does not compile. The name SeriesStyle points to two different types: the chart's own series style and a global one used by the plot configuration. Series styles from the plot config need to resolve correctly so legends keep their per-series styling.

Today FindSeriesStyle accepts a List<SeriesStyle> and loops over it as SeriesStyle. Inside this namespace that name probably resolves to a local type. The list handed in comes from a._definition()._plotConfigOption.seriesStyles, and the option interface now declares seriesStyles as List<global::SeriesStyle>?. The cloner's _cloneOf probably returns something other than the local SeriesStyle too. I am not renaming the local type or adding a using alias, since either would spread across other files. The smallest fix is to write global::SeriesStyle for the parameter and the loop variable. The method's return type and the seriesStyle field stay the local SeriesStyle, so I cast the result of _cloneOf back to SeriesStyle.

That cast is only valid if the cloned object really is the local SeriesStyle or derives from it. I still need to check how the two types relate. If they are unrelated, the code compiles but throws InvalidCastException when it runs. The matching logic stays the same: a style is picked when _getIdentifier() equals valueField and _isDataEqualsConfigData matches the key. When b is null, nothing matches. A test should give the legend a config with a matching series style and check that a clone of the right type comes back without an exception.